The load and save paths for the workflow configuration wrap `typeof(AutomationConfiguration)` in a redundant pair of parentheses when building the XmlSerializer. This is noise that style analysis flags. It should be tidied so the code reads cleanly, with behaviour left exactly as it is.

In this file, both the loader and the saver for AutomationConfiguration create an XmlReflectionImporter. They pass `(typeof(AutomationConfiguration))` to ImportTypeMapping, and the extra parentheses do nothing. The same kind of clean-up is going on elsewhere in the project: parenthesised return values, a `$` on a string that has no interpolation, `default(object)` written instead of `null`, and needless temporary variables. So the point here is consistency, not a fix in behaviour. I keep it to dropping the parentheses. It is tempting to pull the serializer construction into a shared helper or a cached static field, since both methods build the same thing, but that would go beyond a style pass.

The surrounding comments say two things about the save path. StreamWriter overwrites the file, and failures are only logged. Neither of those changes here. No new test is needed. The existing load/save round-trip, if there is one, should still pass unchanged.